The boiler type selector shows the Thermona gas and electric boilers under their old Thermona names. Those two entries should now show the Telreria branding, so users see the current product names. The underlying boiler type values and their behaviour should not change.

The ConverterDict maps each BoilerType to the label shown to users. Universal and the two Thermona entries pull their text from OtStrings, while Ferolli, Viewssmann, Dakon and the others simply call ToString on the enum value. The Thermona entries point at OtStrings.ThermonaGas and OtStrings.ThermonaElectro. I only want the visible text to change, so I leave the enum members ThermonaGas and ThermonaElectro alone. Renaming them could break persisted or serialized values and any code that switches on them. Instead I point these two entries at new resource strings, TelreriaGas and TelreriaElectro.

Those resource keys have to exist in OtStrings, in every localized resource file and in the generated designer class, or this won't compile. The old Thermona strings may then go unused, which is worth checking before I remove them. A test should confirm that ConverterDict gives the Telreria text for both enum values. It should also check that every BoilerType still has an entry.